Many source files in the Evsatra.Frm.AppSale project carry `using` directives for namespaces they no longer reference, for example old speech, print, upgrade, YiBao common and data-download namespaces. The clutter hides each file's real dependencies, triggers unused-using warnings, and ties files to assemblies they may not need. The using lists should name only the namespaces each file actually relies on, and the build must still compile and behave as it does now.

This file's header imports a long run of namespaces, among them Evsatra.Speech, EvsaTra.Frm.AutoCommon, several AppSale.All and YNetData.All BLL, Model and Common namespaces, HtmlRenderer.WPF, EvsaTra.Frm.DocPrint, Manager.Upgrade, the ElralorDataDown client lib, the YiBao.Common ones, ValidatePort.Common, and the Pay.Cls and Pay.cmm sub-namespaces. As far as I can tell the class body resolves no type through any of these, so they are dead imports. I'm removing them here and doing the same sweep across the other AppSale files, not just suppressing the warning, because the point is to show each file's real dependencies. I'm keeping everything the file still needs: AppSale.TSQL, BaseClass, NetDrug, ValidatePort, WMControl, YiBao.Std, Evsatra.Frm.Pay, and the Window, ClickEventArgs and Control aliases.

The risk is a directive that only looks unused but still supplies an extension method, a XAML-related type or an attribute. Dropping such a using would break compilation or, worse, quietly bind an overload from another namespace. So I need to check carefully wherever a namespace might supply extension methods, such as Pay.cmm or the YiBao.Common ones. This is a source-only change, so project references stay for now. Trimming assemblies should be a separate decision. The test is simple: the solution builds with no new errors, and existing behaviour, such as payment and YiBao calls, works as before.